The player's drone fires all the time, even when no enemy is around. It also aims at whatever enemy its lock-on gun picks by tag, which is not necessarily the enemy the drone is facing. The drone should fire only while it has a hostile enemy to face, aim at that same enemy, and hold fire when there is none.

In the drone factory, the lock-on shot is set to `_TargetTagName = "Enemy"`. So the gun chooses its own target from that tag, independently of DroneAI, which turns the drone toward the nearest hostile enemy. The shot controller is started when the drone is enabled and never stops. The result is a drone that can face one enemy while shooting another, and that keeps firing into empty space.

I'm moving the choice of target into DroneAI. Each update, it assigns its target to `_TargetTransform` on every lock-on shot. It starts the routine when a target appears and stops it when there is none. For that handoff to work, the factory has to turn off `_SetTargetFromTag`; otherwise the tag lookup would probably overwrite what the AI assigns. I also need to update the comment on the drone's gun, since the AI now starts it.

The test should check that the drone's 2-point shots bring down the target drone's 36-point bar while the player never fires.